When I open an existing payroll run, the run picker only lets me choose a run or cancel. To lock a run or give it a purpose, I have to close the picker, go to the separate runs list, and then come back. That is slow, and it is easy to open a run before it is locked. I want to reach the runs list from inside the picker. When I return, the picker should show the runs as they now are. A run I lock there, paid in December, should then open read-only with the annual tax group and the purpose I entered.

Today frmPregledObracuna holds a DataGridView of runs filled into m_dtObracuni on load, plus Odaberi and Odustani buttons. Locking (checkZAKLJ) and the purpose text (textSVRHAOBRACUNA) live on OBRACUNForm, which is reached through OBRACUNWorkWith. I plan a third button at the bottom left of the picker that shows OBRACUNWorkWith modally and disposes it. It then clears m_dtObracuni and runs frmPregledObracuna_Load again, so the grid reflects anything locked or renamed. Reusing the load handler keeps one fill path instead of a second query. Whether the load does anything that shouldn't run twice still needs a look. Clearing the same table should keep the grid's binding intact.

The test harness answers the picker from a timer in Reply. It picks ChooseRun straight away, so a test has no chance to use the picker first. I'll add an OnPicker action that Reply calls before it searches the grid. The modal runs list and run form opened from that action are then answered through OnDialog. On OBRACUNWorkWith it sends Enter to the grid and then closes the form. On OBRACUNForm it sets the lock and purpose and saves with F3. Any other dialog returns False so it falls through to the usual answer. I focus each editor before setting its value, probably so the value is committed when focus moves on. The new button's caption includes the mnemonic, so the test has to find it by the text "O&bračuni".

The test sets the payment month to 12, starts a run, and chooses that run's code from sifraobracuna. After PregledObracuna it should pin down the following. The opened run is flagged locked (otvoreniObracunZakljucan). Corrections are not allowed (moguceispravke is False). The obracunporeza group in uebRadniciUObracunu is visible, which is the annual tax for December. infrTxtOpis shows "Prosinac". Together these prove that the lock and purpose set through the picker reached the run that was opened.